When the UI thread in this socket test throws while it builds the form or runs the message loop, the test sits on its 20-second wait and then fails with a bare timeout. The exception is lost. The test should stop at once and report the real UI-thread failure.

Right now the test starts an STA thread that creates a Form with a TextBox, hooks Shown to set a ManualResetEventSlim, and calls Application.Run. The test thread then asserts that shown.Wait(20000) returns true. If anything on the UI thread throws first, such as the form constructor or Application.Run, shown is never set. The test then burns the whole 20000 ms and fails as a timeout, and the exception that explains the failure goes nowhere useful.

I'll wrap the UI thread body in a try/catch. The catch stores the exception in a captured local and sets shown too, so the wait returns at once. After the wait I assert that the stored exception is null. A failure then reports right away and shows the real error instead of a timeout. I could hand the exception back through something like a TaskCompletionSource, but this keeps the existing wait and assertions the same. An exception thrown after Shown has fired is still not captured by the assert, which is fine for this setup check.